Several test classes have grown beyond the part we want them to pin down. The smart-card tests build SSH.NET's own signing algorithm and its BigInteger just to check what bytes reach the token. The crypto, plugin and config tests go through round trips and asserts that only restate steps of MainWindow or DoUpgrade. I want these suites cut back to the checks we mean to keep: parsing, error paths, install, removal and loading. The test project should no longer reach into SSH.NET's signing types, and those tests should not break when code they don't target changes.

Today the smart-card test class has a test that wraps a SmartCardRsaKey in SSH.NET's KeyHostAlgorithm, signs a sample payload and checks that the token callback gets a SHA-1 DigestInfo and the key id. To do that it needs the Renci.SshNet.Security import, a static prefix table and a helper that turns big-endian bytes into Renci.SshNet.Common.BigInteger the way SshConnection probably does. That test is the only user of the import, the table and the helper. So I take all four out together and keep the PEM and ATTRIBUTE_SENSITIVE tests unchanged. Rewriting the test against a different SSH.NET entry point would only move the same coupling somewhere else.

The same trimming applies elsewhere. In the crypto tests I drop the randomised-encrypt, empty-secret and ProtectedData round trips. Only Decrypt_WrongPasswordOrDamagedTextThrows stays, and it does not touch ProtectedData. The summary should no longer talk about the saved password or XDG_CONFIG_HOME. I also want to drop the [Collection("AppState")] attribute, which as far as I can tell was there only for that ProtectedData test. In the plugin tests the upgrade and version-compare tests go, and the class summary should no longer claim it covers upgrade. In the config tests I drop ChangeConfigPassword, which copied the steps of ChangeConfigPassword_Click, along with the stray asserts on MaximumForwardings and AutoSave that sit inside tests about other things.

After this I need to check that nothing else in those files still uses the removed usings, such as System.Text in the crypto tests. I also need to check that removing the collection attribute does not let a remaining test race against others that change XDG_CONFIG_HOME. The Decrypt test should still pass on its own. The remaining tests must still build and pass without any SSH.NET signing type in the test project.